Characters outside the Basic Multilingual Plane, such as emoji, come out as two separate numeric entities, one per surrogate half, when they go through the HTML encoding helper. Browsers do not render these as the intended character. Each such character should encode to a single numeric entity for its real code point.

The method HTML-encodes the value with HttpUtility.HtmlEncode and then walks the resulting chars. Any char whose AscW value is above 127 becomes a "&#N;" entity; everything else is appended as is. The walk goes one UTF-16 code unit at a time. A character above U+FFFF is stored as a high/low surrogate pair, so it becomes two entities, each holding a surrogate value. Those are not valid code points on their own, so the output is broken.

I will switch the foreach to an indexed loop so I can look at the next char. When a high surrogate is followed by a low surrogate, I combine the two with char.ConvertToUtf32, emit one entity, and step past the low half. I check the bounds and the low surrogate first, so a lone or trailing high surrogate never reaches ConvertToUtf32, which would throw on it. Lone surrogates instead fall through to the existing AscW branch, which keeps them as before. ASCII and other BMP characters are unchanged. Tests should cover an emoji giving one entity with its full code point, a string mixing ASCII, BMP characters and emoji, and a lone high surrogate at the end of the input.